The line style in the WinForms charting code does not line up with the members it depends on. Its "rendering object" is typed as a rendering-engine draw-data handle and defaults to an empty one, but it is really meant to hold the line-joint mitering setting. The copy routine also calls a colour helper and writes fields that do not match the rest of the code. The line style should build, default to rounded joints, and copy correctly.

Right now the `RD_Object` alias points at `ElvaRo.RenderingEngine.DrawData`. The constructor path sets `m_renderingObject` to `RD_Object.Empty`. The static copy calls `ChartTools.CopyColor` into `temp.natja`, then writes `m_iARGB` and `m_renderingObject` on the copy. Elsewhere in the charting code, line draw data is built from a separate `LineJointMitering` argument, for example `Mitered` in the tick rendering. So the field is probably meant to be the joint style, not a draw-data handle. I will repoint the alias at `ElvaRo.Common.InternalEnums.LineJointMitering` and make `Rounded` the default. Keeping the alias instead of rewriting every use limits the edit to two lines.

The copy also mixes names. It reads `natja` but writes `m_iARGB` and `m_renderingObject`. I will switch the helper to `ChartTools.AssignColor` and write the recomputed ARGB and the joint value into `natjm` and `natjn`. Those names are unclear, so I still need to confirm they are the fields the class actually declares and serializes. A test should check that a default style has rounded joints, and that a copy keeps the source's joint value and derives its ARGB from the copied rendering colour.